The option on the item-building call in the Graph sync service is named includeTemporaryAccess, which does not say what it controls: whether the M-Files admin read option is overridden when ACLs are built. The option should be renamed to say that, so callers can tell what passing false means.

In the sync service, three call sites build an ExternalItem from an M-Files object, a connection id and a schema. Each passes includeTemporaryAccess: false, and each then skips the upload if the item has no ACL. The name "temporary access" does not tell a reader that the flag decides whether the M-Files admin read option is overridden when ACL entries are produced. That is the behaviour the sync code depends on when it checks item.Acl.

I am renaming the parameter to overrideMFilesAdminReadOption at its declaration and at every caller. I am not adding a second flag, and none of the call sites change their value: all three still pass false, so sync behaviour should stay the same. Because the calls use named arguments, every call site must move to the new name or the build fails. That includes any callers in other services or tests, which still need a look. A test should confirm that items built with the option set to false produce the same ACLs as before, and that items with empty ACLs are still skipped.